Printing the whole project still includes scenes the writer has marked as unused, even though the report picker has the "with unused" option turned off. A project printout should contain only the scenes that count toward the book unless unused scenes are asked for.

The report test already prints the whole project via mnuPrintProject and checks that live text such as "Ann took the key and left." appears. It never checks that unused scenes are left out. So I want the test to mark a scene unused and confirm that its text is missing from the printed HTML. In the sample, the first chapter's second scene is the one that reads "The kettle boiled." I select chapter 0 and scene row 1, toggle it with mnuUsedUnused, and then print the project.

The picker's default leaves "with unused" unchecked, so the filter should drop that scene. The print path probably needs a look to confirm it honours the flag. The test has to pin two things: the kept scene still prints, and the newly unused scene's text does not. I toggle the scene after the chapter-notes report and right before the project print, so the earlier assertions, including the separator check in the chapter print, still see the scene as used.